The site test harness behaves differently from run to run: an environment variable can point it at some other site folder, and checkboxes with no value attribute post an invented "on". Tests should always target the repository's src folder and post only the markup's values.

Right now `site_test.site` first reads `BRIVEVAN_SITE` from the environment and only falls back to resolving "../../../../../src" against `AppContext.BaseDirectory`. A leftover variable on a developer machine or build agent quietly points every test at a different copy of the site, and the three data files (customers.txt, records.txt, colors.txt) get saved and restored there instead. I want the path fixed to the relative src location, with no override. The only cost is that the build output has to stay at that depth under the repository.

In the form-collection helper, the last branch posts `GetAttribute("value")` and fills in "on" when a checkbox has none. I'll make it use the attribute or an empty string for every element type, so the posted value comes only from the markup. Earlier branches, including textarea, stay as they are. Any test that expects "on" from a value-less checkbox probably needs a look. A test should pin down that such a checkbox posts an empty string.